The product XML export form no longer builds: some types and helpers it relies on have moved to other namespaces. It calls the binding-edit helper under a name that no longer resolves, and it can't find the product transfer dataset types or their table adapters. The form should compile again and export, and save its settings, just as before.

Right now the export handler commits pending filter and path edits by calling Developer.EndEditBinding on settingsBindingSource. It does this only after the file has been written, so a failed export leaves the saved settings alone. The helper now lives as Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and the other product and partner forms are switching to that fully qualified name. I'll do the same rather than add a using for Jalsanex.Custom, because a bare BindingSourceHelper could be ambiguous. The comment that row 0 always exists still holds, since SafeLoad adds the row and EndEditBinding commits it before Rows[0] is read.

The transfer dataset types now sit under RalbeRio.Product.IXROTIX. I'll import that namespace, plus an alias for ProductTransferDataSetTableAdapters so existing references keep resolving. Whether other call sites in the file need this still needs a look. A test should check that settings are saved only after a successful write.